When slow motion runs out, the selected objects do not return to how they were before. Every trap and moving platform resumes at one shared speed rather than its own configured animation speed, so a trap tuned to 1.4 or a platform tuned to 1.6 comes back wrong. A crumbling platform gets its blocks' drag reset, but its fall timer stays at the slowed value. When slow motion ends, each affected object should return to its own normal speed and timing. Otherwise level pacing quietly changes after every use of the ability.

In scriptSlowMO, the end-of-slow-motion branch walks selectedObjects once the countdown has run down. For each selected transform it clears slowmotionON. If the parent's tag is "MovingPlatform" or "Pressure", it sets the clip's speed to the component's own animationSpeed field and plays it again. For pillars it copies down1 back into down. For "Destructible" it walks the "mesh" children, sets each rigidbody's drag to 0 and recolours it. The problem is that the restored speed is the slow-motion script's own field, not the object's. Any trap or platform whose normal speed isn't that value resumes at the wrong pace. The crumbling branch never touches scriptDestructPlatform.timeBeforeFall, so the slowed fall delay stays in place after slow motion ends.

My fix is to look up each object's original values at restore time. For a "Pressure" parent, I read animationSpeed from scriptPressurePuzzle. For an object whose root is tagged "MovingPlatform", I read it from scriptAnimSpeed. Then the existing line applies it. For "Destructible", I set timeBeforeFall back to timeFall before the drag reset. I could cache each object's original speed when it is selected, but the object scripts already hold the authoritative value, and reading it keeps the state in one place. The lookups use dynamic GetComponent by name, like the pillar branch does. For platforms I check root rather than parent, which probably matches how the slow-down side finds them, though I still need to confirm that. One side effect: the loop still writes into the component's animationSpeed field. That field now holds the last restored object's speed rather than a default. I should check whether anything else reads it afterwards.

The old test covers only a single trap at speed 1. That can't tell "restored to its own speed" apart from "restored to the shared value". So the test needs distinct non-1 speeds: 1.4 for the trap and 1.6 for the platform. It also needs a crumbling platform so the timer restore is pinned down. The crumbling setup (selectable object, mesh child, block with Rigidbody and Renderer) already lives inline in the earlier selection test. I'll pull it into a small helper that returns the script and the block, and use it in both tests.

The updated test selects all three objects with three clicks at x 0, 4 and 8, then activates slow motion. While slowed, it checks the trap's speed, 0.5, and that the crumbler reports timeBeforeFall 3 with block drag 8. After running 1.8 seconds it checks the trap is still slowed. After a further 0.3 seconds it checks the trap is back at 1.4 and the platform at 1.6. It also checks timeBeforeFall 1 and drag 0, then that the selection is empty and Vignetting is off. numberOfClicks goes up to 3 so all three selections are accepted.

The edge to watch is mixed selections. Because the speed is read fresh inside the loop for each trap and for each platform whose root is tagged "MovingPlatform", one object's value can't carry over to another. The platform assertion, placed right after the trap's, guards against that. I should also confirm that timeFall is 1 by default, since the test relies on it.